When an attack is assigned to this per-unit control, the stored unit and loss counts for this entry can come back wrong. Setting the new capacity limit seems to disturb them before they are read. The control should show the counts the combination actually held, capped to the new limit.

AsetaHyökkäys calls AsetaMaxMäärä with the general's kapasiteetti first, so that the Maximum of numMaxYksiköt and numMaxMenetykset is in place before Value is set. Only after that does it read hyökkäysyhdistelmä.yksiköt[tunniste] and menetykset[tunniste]. Lowering a Maximum probably forces the current Value down, and a ValueChanged handler probably writes that value back into the combination's arrays. If so, the numbers read afterwards are already altered, not the ones stored before the call. I still need to check the handlers to confirm this.

I keep the order that sets maximums before values and read both entries into locals before AsetaMaxMäärä runs. Then I clamp those locals to the new maximums as before. A stored value above the new maximum should still show as the maximum. A test should load a combination, change the capacity limit, and check that the displayed values match the saved counts, clamped to the new maximum.